The directory info returned for a courseware path reports a wrong total size once the directory holds more than about 2 GB. The size is computed as a 64-bit unsigned value but squeezed into a 32-bit int along the way. Large directories should report their real size.

Today ResDirectoryContract keeps totalSize as an int, and both the constructor and the TotalSize property use int. The handler gets a UInt64 from FileHelper.GetDirectorySize and casts it with (int)directorySize before building the contract. Any total above Int32.MaxValue is truncated and can even come out negative. A second ResDirectoryContract class in the same namespace makes the same mistake with an Int32 TotalSize. The fix is to widen the stored type to ulong, matching the source value, rather than clamp or check. Then the cast goes away and nothing gets lost. I considered long, but the size is never negative, and ulong matches what GetDirectorySize already returns.

Both contract classes have to change together with the handler call site. CompactObjectSerializer writes this contract, and the other side probably reads it back with the matching class. So the serialized field width changes, and whatever deserializes it still needs a look to make sure it expects the new type. A test should build a contract from a size above Int32.MaxValue, serialize it, deserialize it, and check that TotalSize comes back unchanged. A second check with a small size guards the ordinary case.